The chapter selection of the Landeshundegesetz extension should keep working once several extensions are built and tested together in one solution. Today it asks the service container for the concrete configuration handler, and it names the chapter filter handler without a namespace. If the handler is registered only under its interface, or another extension brings in a type with the same name, the chapter list cannot be built or the filter calls resolve wrongly. Users must keep seeing their saved chapter choice, with every chapter selected when none is saved, in both places the chapter list appears.

In `Bueffeln.Extensions.Landeshundegesetz.UI`, two places build the chapter list: the chapter selection view model and `LoadExtensionExpandContent`. Both call `BueffelnHelper.GetService<ConfigurationHandler>(true).ConfigurationThema` and pass that theme to `IKapitelAccess.GetFullKapitelList`. Every other service here is fetched by its interface (`ISettingsHandler`, `IKapitelAccess`). The configuration handler is probably registered under `IConfigurationHandler` as well, so asking for the concrete class depends on how that registration happens to be done. I still need to check the registration to confirm it. Asking for the interface matches the rest of the code and keeps the lookup working however the class is registered.

The unqualified `KapitelFilterHandler` calls have a different problem. The filter handler lives in this extension's `Logic` namespace. Extensions are now being referenced side by side, and a test project that drives view models from other extensions already exists. Overlay and helper types are also moving into shared namespaces, so the short name may resolve to the wrong type or become ambiguous. Writing `Logic.KapitelFilterHandler` at each call site is the smallest fix. Renaming the type or adding a using alias would touch more code for the same result.

The behaviour itself must not change. If there is more than one chapter, the selection list is built from the saved ids. If no chapter ends up checked, every chapter is checked and each id is saved through `SetKapitelId`. Toggling an entry calls `SetKapitelId(id, true)` to remove the id and `SetKapitelId(id)` to add it. I'm only making the names explicit, so the `Count > 1` guard and the fallback that checks everything stay as they are. I should search the other extensions for the same concrete `ConfigurationHandler` lookup, because they probably have the same issue.

A test should build the chapter selection with a configuration registered only through `IConfigurationHandler` and check three things. First, the list loads. Second, with no saved ids, every chapter comes back checked and saved. Third, toggling an entry adds or removes its id in the filter handler. It would also help to check that the extension still compiles next to the calculator extension in the shared test project.